Post in the API helper hands back the server's error body when the status is not successful. Callers therefore cannot tell a failed call from a successful one by checking for a non-null result. Post should log the failure and return nothing, the same way Get and PostMutiPart already behave.

Today Post reads the response into outputResponse. On a non-success status it logs the URL, status code, reason phrase and body through LoggerAsync.Current.LogError, then still returns that body as if it were a result. Its own doc comment admits that a non-null result does not mean success. The simplest fix is to clear outputResponse to null after the error branch inside the failure path, which matches what the comment says Get and PostMutiPart do. I'm not adding a status flag or a result wrapper: that would break every caller's signature, and it would differ from the sibling helpers. The error body still gets logged, so no diagnostic information is lost.

Callers of Post probably parse the returned string, and some may have relied on reading error bodies. They still need a look: they should treat null as failure and stop deserializing error payloads. A test should check that a non-success status gives null and logs, and that a success status still returns the body unchanged.